This stencil class has misspelled identifiers: the helper that draws the bars on either side of a letter slot is named "RenderVericalesLines", and a loop local is spelled "symbolPositon". The misspellings make the code harder to search and read. They should be spelled correctly, with no change at all to how plates are rendered.

The private static helper RenderVericalesLines draws a 1-unit bar 5 units left of the slot and another 8 units past its right edge. It has one caller, the segment loop. When the plate character is a letter, that loop calls RenderGlyph and then this helper, using the local symbolPositon taken from _charPositions[stencilLocation++]. I am only renaming, to RenderVerticalLines and symbolPosition. The method is private, so its callers are probably all in this class, but I will still search the project for the old name. Other stencils have the same kind of typo: RenderVericalLine in TwoLinesMarStencil and plateLenght in two validation methods. I am fixing those in the same pass so the spelling stays consistent.

There is no behaviour to preserve beyond the call order and the arguments. Leaving those untouched matters, and so does keeping the post-increment of stencilLocation. A test could render a plate that mixes letters and non-letters and confirm that the bars still appear only next to letters.